The Outlook calendar timeline plugin has small redundant constructs that analyzers and reviewers flag, such as an explicit delegate `.Invoke()` call for the default display name. I want these tidied into idiomatic C# with no change in behaviour, so the code reads cleanly and stops producing style warnings.

The factory registered under TimelineTypeName builds a new OutlookCalendarTimeline, and its display-name callback calls `timeline.TimelineType.GetDefaultDisplayName.Invoke()`. GetDefaultDisplayName is probably a delegate member, which `.Invoke()` implies. A plain `GetDefaultDisplayName()` call compiles to the same thing. I am keeping the non-conditional call rather than switching to `?.Invoke()`. That form would quietly return null instead of throwing when the delegate is missing, which changes behaviour. Tidying should not change behaviour. A null delegate still throws the same way after the edit.

The same pass touches the wizard view model. `OutlookCalendars.Count()` becomes `.Count`, since the collection comes from ToList and indexing already assumes a list. `out var _` becomes a plain discard. Both are the same behaviour. No new test is needed beyond checking that a fresh timeline's default name still comes from the type's translated name, and that a single calendar is still preselected.